Comparing or merging spreadsheets fails when a worksheet holds a shape that is not a picture, such as a chart or another non-image shape. The code that copies shapes from the benchmark and result sheets into the temporary worksheet assumes every shape is an image, so it throws an invalid-cast exception and the whole operation aborts. The wanted outcome is that image shapes are still copied as before while any other kind of shape is skipped quietly. Then workbooks that contain charts or drawings can be processed without a crash.

In the shape-copying code, each item from `benchmarkshapes` and `resultshapes` is hard-cast to `Telerik.Windows.Documents.Spreadsheet.Model.Shapes.FloatingImage`. The code then reads its `ImageSource` and builds a new `FloatingImage` on `temp_worksheet` at the same `CellIndex`, `OffsetX` and `OffsetY`. This happens in three loops: the benchmark loop, the result loop right after it, and a second result loop further down that uses `nnw`. The shape collections can also hold things that are not `FloatingImage`, charts for example. For those the hard cast throws `InvalidCastException` and takes down the whole routine.

The copy logic only makes sense for images, since it needs `ImageSource.Data` and `Extension`. So I switch each hard cast to an `as` conversion and `continue` when the result is null. Non-image shapes then simply don't appear in the temp sheet. I considered trying to copy charts or other shape types as well, but nothing in these loops knows how to rebuild them, and that would be a much larger change. Skipping is the minimal fix that keeps image behaviour the same. Filtering the collections with `OfType<FloatingImage>()` would also work, but the loop bodies use the original item's properties, so a local null check keeps the edit small and parallel across all three places.

A test should load a workbook whose benchmark and result sheets mix pictures with a chart. It should pin down that no exception is thrown and that the images still land on the temp worksheet at the same cell and offsets. It should also confirm that a sheet with only non-image shapes yields no copied shapes. Whether anything downstream counts on the shape count matching the source probably still needs a look.